The loan payment detail page stops reacting to bad-password notices once it has disappeared and come back, for example after navigating away and returning. The page should handle those notices every time it is visible, not only on its first showing.

Today the constructor of LoanPaymentDetailPage probably sets up the BadPasswordMessenger subscription; the doc comment says it lasts until the page disappears. OnDisappearing calls MessengerHub.Unsubscribe for it, and its comment admits that a later reappearance does not restore it. OnAppearing only calls the base method and tracks the screen with PendoManager. So after the first disappearance, OnBadPasswordReceived never runs again while the page stays alive on the stack.

I want to subscribe in OnAppearing, right after the tracking call. Because the constructor subscription probably still exists, the first appearance would otherwise register a second handler, so I unsubscribe first and then subscribe. That keeps exactly one handler whether it is the first or a later appearance, and I leave the constructor alone rather than move the subscription out of it. The comments in the doc summary and in OnDisappearing need to say that reappearing renews it. A test should show the page across appear, disappear, appear, then check that one bad-password message calls the handler exactly once.